The standard mortality tables, Heubeck 1998 and its demo counterpart plus DAV 2004 R with its age-shift table, are read from hpr5db2. There they are stored as client copies under the names DAV_2004_R and DAV_2004_R_AV. They belong in the shared hprhn database, where DAV 2004 R is laid out as DAV2004R (columns x, qx, qy) and DAV2004RAV. Individual tables must keep coming from hpr5db2. Empty cells should still load as zero, and text must not be glued onto numbers before converting them. Otherwise every client has to carry its own copies of the standard tables.

ladeRichttafel today always builds its clsMultiDS on hpr5db2Conn. It reads table richtTafel, with spaces turned into underscores, and fills tab(sex, age − 20, column) for Jahr values 20 to 120, skipping rows outside that range. Two callers use it. lade_heubecktafeln1998 loads Heubeck1998 into heubtab1998 and any other name into demotab1998. lade_othertafeln loads an individual table and copies the result into othertab. ladeDAV2004 reads DAV_2004_R and DAV_2004_R_AV, also from hpr5db2Conn. So every table, standard or individual, comes from one source.

The cause is that the source database is hard-wired inside the helper. The standard tables should live in hprhn, while individual tables stay in hpr5db2. The cleanest fix is to pass the connection into ladeRichttafel as a parameter. Then lade_heubecktafeln1998 passes hprhnConn for both branches and lade_othertafeln passes hpr5db2Conn. I considered a boolean flag or a second helper. Passing a clsConn is more direct, keeps the single loading loop, and makes the caller state where its data comes from. The demo table takes hprhnConn too, on the assumption that it sits next to Heubeck1998. I need to confirm that in hprhn before relying on it.

ladeDAV2004 needs more than a connection swap, because the hprhn layout is different. The tables are DAV2004R and DAV2004RAV, the age column is x instead of Jahr, and the rates are qx and qy instead of qxg and qyg. The age-shift table keeps Jahr, AVx and AVy, so that loop changes only in its table name. The range check of 0 to 121 and the dav2004tab dimensions stay as they are. The collections keep their "j" & year keys, so lookups elsewhere remain valid. I still need to search the rest of the project for any other use of DAV_2004_R or hpr5db2Conn that expects these tables, and check whether hprhnConn is opened before these loaders run.

The conversions also need care. The current pattern prefixes "0" to the cell's string and runs CDbl or CSng on it. For DBNull this gives "0", which is fine. For a value stored as a number it depends on how the value renders as text. A negative value turns into "0-0.5", and a value whose text uses exponent notation or another culture's decimal separator can fail or parse wrongly. Since hprhn is a different database, its column types may differ. Testing IsDBNull and otherwise converting the object directly is sturdier: DBNull becomes 0, and real numbers convert without a round trip through text.

Edge cases to keep in mind. Rows with an age outside the range are still skipped. A missing table or column will now throw from the new source instead of the old one. A duplicate Jahr in DAV2004RAV would still make Collection.Add fail on the duplicate key. Table names with spaces still map to underscores for individual tables.

A test should load Heubeck1998 through hprhnConn and check a few known qxg and qyg values at ages 20 and 120. It should load an individual table from hpr5db2 into othertab. It should fill dav2004tab from DAV2004R at ages 0 and 121 and look up a dav2004AVx entry by its "j" key. Finally, a null cell should produce 0 and a negative value should keep its sign.